Several scripts still write `Instantiate(prefab) as GameObject` when they create the portrait and landscape objects and the level-completed object. The cast adds noise, and it could hide a failed conversion as null. The calls should read cleanly and keep behaving exactly as they do now.

In this file, the portrait and landscape paths each destroy any existing instance. They then call `Instantiate(portraitPrefab) as GameObject` (or the landscape equivalent) and strip "(Clone)" from the name. Unity's generic `Instantiate<T>` returns the same type as its argument. If `portraitPrefab` and `landscapePrefab` are declared as GameObject, which the assignments suggest, the `as GameObject` does nothing. It also turns a mismatch into a silent null instead of a compile error. Dropping the cast keeps the returned object the same and lets the compiler check the type. I probably need to confirm the field declarations, because a prefab field typed as Object would stop compiling.

The same pattern appears in `EntryPageTool` and in the `levelCompletedPrefab` instantiation, so I clean those up at the same time for consistency. A test should pin down that each instance is still created and that the portrait and landscape instances still have their names without the "(Clone)" suffix.